Sync treats a manifest file as present whenever it exists on disk, even if its contents differ. A new pack version that keeps the same paths but changes file bytes is reported "in sync" and never installed. Content changes should count as drift and get installed.

Right now the sync loop counts a manifest entry as missing only when File.Exists fails on the resolved path under _modsRoot. The comment even admits that a file with the wrong size or content counts as present. So the state only leaves "in sync" when a file is absent, and auto or pinned installs never run for a version that only rewrites bytes. The manifest already carries a sha256 for each file, so I will also count a file as missing when its hash does not match, compared case-insensitively, using InstallService.ComputeSha256. Comparing sizes alone would be cheaper, but it misses same-length edits like b2 to b3, so I go with the hash. Hashing every present file on each sync costs something, but correctness matters more here. The comments about presence and about when Apply is reached need updating too.

In the test I extend the existing scenario with a 2.1 version. It keeps 2.0's paths and changes only b.txt's bytes. The test checks the log line reporting 1 missing locally (2 B) with state=drift, and checks that server/Mods/B/b.txt now reads b3.